The method that adds pricelist items or master structures to an estimate reuses the variable holding the semicolon-separated options string to also hold each SQL query it builds. Halfway through, that variable silently changes from "options" to "query text", which is confusing and easy to break. The tax-rate read also carries a redundant conversion. I want the options and the SQL kept in separate variables and the conversion tidied, with no change in behaviour: the same queries run and the same working package gets focused afterwards.

Today the method parses `flags` with `ilLIB.ReadToken` to get `ItemsInCostCenter`, `PricingPolicy`, `Estimate_Filter`, `DefaultTaxRate` and `CostCenterId`. It then loads the link row to find `dstLink`, and after that it uses `flags` for SQL. In the loop it clears `flags`, formats either the `COPY_PRODUCT_FROM_PRICELIST` or the `COPY_MASTERSTRUCTURETOESTIMATE` call into it depending on `itemsType`, and runs it. After the loop it formats the WPGID lookup into `flags` again and runs that. This works, but a reader has to notice that the options string is thrown away and the name now means something else.

I'll declare a `string sql` just before the loop and use it for every generated statement: both branches inside the loop, the two lookup branches after it, and the `CreateAndLoadDatatable("t", ...)` calls. The `flags = ""` reset goes away because nothing reads `flags` at that point any more. Definite assignment is fine without an initializer. In both places `sql` is assigned in every branch of the if/else before it is passed on. The other option is to keep reusing one variable but give it a neutral name. That still mixes two meanings, so separate variables are clearer. `dtLink` is also reused, for the link lookup, the loop results and the final lookup. It always holds a DataTable result, though, so I'll leave it alone.

On the tax rate I'll drop the `.ToString()` after `ReadToken("DefaultTaxRate", ...)`. This only makes sense if `ReadToken` already returns a string, which it probably does. If it returned an object, the compiler would reject passing it to `Num2Calc`, so a build settles that. If it is a string, one difference is worth noting. A null token used to throw at `.ToString()` and now reaches `Num2Calc` instead. How `Num2Calc` handles null still needs a look, though `ReadToken` probably returns an empty string rather than null.

I also need to check the part of the method between the loop and the final lookup, which I haven't re-read here. If anything there reads `flags` expecting the last generated query, it must switch to `sql`. If it expects the original options, it now gets them intact rather than a query string. The method signature and callers are untouched, since `flags` stays a parameter or local exactly as before.

A test should pin down that behaviour is identical. With `itemsType` equal to 1 and then another value, the statements passed to the datastore should match the previous format strings exactly, including `taxRate` in the master-structure call and `itemsInCostCenter` going up by one per item. `newProductLinkID` should still come from the first item only. The final lookup should use the right query for each `itemsType`, and the focus notification should be sent only when exactly one row comes back.